The end-to-end test for the create-work-area wizard stops once the work items are linked to the current change set. It never checks the final step users take from the menu: delivering to the stream. A regression in delivery after the wizard sets things up would go unnoticed. The test should carry the scenario through delivery and confirm the change set actually arrives on the main stream.

Today the test creates the work area through the wizard. It checks that `WorkItemLinks.Describe` reports work item 1 as unlinked, links it with `WorkItemLinks.Link`, and asserts nothing is left to describe. That leaves out the delivery the menu offers next. The stream already holds a change set on the core component that the sandbox has not taken. So before delivering, I accept it through `FilesystemClient.DefaultInstance.Accept` with `_WorkspaceAlice0000000001` and `_CompCore0000000000000001`. Delivering while incoming changes are pending would probably be refused or would need a merge. Then I deliver from the sandbox to `main` and read the stream's history for that component through `ScmClient.DefaultInstance.GetComponentHistory`. That needs a using for `com.ibm.team.scm.client`. The test's name should also say that it now covers delivery.

The menu path itself can't run in a test because it may open an `InputDialog` for work item numbers. I pull the prompt out of `DeliverAndAssociateWorkItem` into a private `AskForWorkItems` helper so the interactive part stays apart from the delivery work. The test then calls `DeliverWithProgress(sandbox, main)`; I still need to check that it reaches the same delivery code the menu uses. The assertion pins the comment of `ChangeSets[0]` on `_StreamMain00000000000001` to "Changed". That relies on the history listing the newest change set first, which I should confirm.